The shared utilities class in the eValidator shared library no longer builds against the updated Zalvavia libraries that batch processing is being moved onto. The hashing helper and the validator configuration class have changed shape, and several imported namespaces no longer exist or are no longer used. The class should compile again and keep its behaviour. The global configuration must still be read from system.config in the engine's config folder. The binder-switching check must still recognise a profile or binder path it recorded earlier. Without this, batch processing cannot use the shared library at all.

Today the class imports Zalvavia.Cryptography.HashAlgorithms as a namespace and calls MD5.ComputeHashString with a plain string. It does this in two places: where it checks isoStore.GetFileNames for the current path, and where it creates an empty IsolatedStorageFileStream named after profileOrBinder. In the updated library, HashAlgorithms is something I reach with a using static directive, and ComputeHashString takes bytes. So I have to choose an encoding. I use Encoding.UTF8 explicitly and add System.Text. The key point is that the recording side and the checking side encode the same way, so a path recorded once produces the same file name when it is checked later. Non-ASCII characters in folder names make the explicit encoding matter.

The ValidatorConfiguration constructor now also wants a ConfigurationUserLevel. The comment says system.config comes from the engine's config folder, which is a machine-level file rather than a per-user one. So I pass ConfigurationUserLevel.None and leave the path built from _engine.Configuration.ConfigPath as it is.

I am also dropping imports that the class probably no longer needs: Zalvavia.Computer, the stream extensions, Transfer.Http, Engine.Services and the archiving services. The compiler will tell me if any of them is still referenced elsewhere in the file. Other callers of the old string overload, in other projects, still need a look.

One edge case needs checking rather than assuming. Marker files written by an older build were named by hashing the string directly. If that hash used a different encoding from UTF-8, or produced a different string format, existing isolated-storage entries would stop matching. Users would then hit the "deny" branch once, until the path is recorded again. A test should pin down the round trip. Recording a path and then checking that same path must find the file, including for a path with non-ASCII characters. Checking a different path must find none. If possible, the hash string for a fixed input should be compared against a known value so the naming stays stable.